The client view model that loads turnout entries and handles clearing score, reride history and turnout data no longer fits the shared enums and services it uses. The "no reride" reride code and the error log level are now spelled differently in the shared code. This view model still uses the old names and so no longer compiles, which blocks the client build. It also imports namespaces it doesn't need. Bring it in line with the current shared enums so it builds again, with the same behaviour: the default reride selection, the scheduled-reride lock and error logging should all work as before.

The view model currently refers to RerideCodeIds.None in two places. The first is when it sets up from turnout event entries: SelectedRerideCode defaults to the reride code entry whose SelectionItem is None, alongside the Turnout ride code and the first entry's turnout code. The second is the lock check. When SelectedRerideCode is set, is not None, and CompletingReride is false, the view shows "Reride scheduled. Use the Reride button to adjust the Reride reason." with the HeaderDetailSuccess style. Each catch block that clears score, reride history or turnout data logs through LoggerService.Instance.Log with LogLevel.ERROR.

The shared enums have moved on. The "nothing chosen" member of the reride code enum is now Unknown rather than None. Other view models are changing in the same pass: the points maintenance screen moves to RerideCodeIds.Unknown and RideCodeIds.Unknown, and the stock screen's Unset check moves to EventIds.Unknown. The logging level is now LogLevel.Error. Since the old names no longer resolve, this file has to follow. I also want to drop the Client.Adapters and Utility usings, since nothing here seems to need them. I'll confirm that with a build rather than assume it.

The fix is a rename, not a remap. I could compare on the underlying integer or add a helper that treats "none or unknown" as one case. That would hide the migration and leave two ideas of "no reride" in the code. The points maintenance code already treats the non-selected reride code as id 0 when it builds the dialog's default. So the straightforward move is to use Unknown wherever None meant "no reride scheduled" and keep the conditions otherwise identical. The null check and the !CompletingReride bypass stay exactly as they are. Logging only changes the enum member name. The messages, the RodeoId argument and the HeaderDetailDanger style don't change.

The edge case worth checking is whether Unknown has the same meaning and backing value that None had, and whether the RerideCodes list actually has an entry with SelectionItem Unknown. If it doesn't, FirstOrDefault returns null at load. The lock check would then skip the lock, since it requires a non-null selection, but nothing would be shown as selected. I should check where RerideCodes is populated. Likewise, if the "no reride" value were missing from the list, every real reride code would trigger the lock message. That is the same condition as before, just spelled differently.

A test should load a team's turnout entries and assert three things: the Turnout ride code is selected, the entry's turnout code is selected, and the reride code is Unknown. Next it should set a real reride code with CompletingReride false and check the scheduled-reride message and the HeaderDetailSuccess style. It should then check that the message does not appear when the code is Unknown, or when CompletingReride is true. Finally, forcing one of the clear operations to throw should log at LogLevel.Error with the RodeoId.